When the transactions belonging to a fusion are looked up for the send-to-fusion status update, deleted transactions are left out. Their status then no longer matches the rest of the fusion. Every transaction carrying that fusion id should be found, deleted ones included, so that the fusion's transactions stay consistent.

This helper loads transactions by `FusionId` using `TransactionQueryOptions.SingleAndUnionTransactions`. When `sendingDoesNotLockTransactions` is set, it takes every transaction with that fusion id. Otherwise it takes only the `NotSent` ones, then keeps those with no union or an unsent union. The option probably filters out deleted rows, so a transaction deleted after it was tied to the fusion never gets its status updated. The query options are being split into finer choices across callers: the report now asks for `IncludeHidden` and the order-loading view model asks for `All`. For this lookup I want `IncludeDeleted`, the narrowest option that covers the gap.

I still need to check the enum definition to confirm two things: that `IncludeDeleted` returns union members the way the old option did, and whether it also admits hidden rows. The other callers of the old option need the same review. The in-memory union filter and the status predicate stay as they are, including the null `TransactionUnion` case.

A test should cover three cases. A deleted `NotSent` transaction in the fusion is returned. In locking mode, a sent transaction is still excluded. A transaction whose union is already sent is also excluded.